Tapping a row in the transport list crashes or does nothing useful, because the rows are now transport detail entries rather than Transport objects. Tapping a row should select the Transport that the entry belongs to, so the user can open that transport as before.

Today _transportList_ItemTapped takes e.Item and does a hard cast to BRATEDOR.Stockyard.Common.Data.Transport before assigning it to SelectedTransport on the TransportListViewModel. The comment says every row must be that type. The rows bound to the list are probably now detail objects that implement IStoreCommissTransport and expose a Transport property. If so, the direct cast throws InvalidCastException on every tap.

My fix is to treat the tapped item as IStoreCommissTransport and take its Transport, using soft casts with null propagation rather than hard casts. An unexpected item type, or a detail with no transport, then gives a null selection instead of a crash. HasSelectedTransport already guards the follow-up, so a null just skips navigation. I will update the doc comment to say this. A test should pin down that tapping a detail row selects its Transport, and that a foreign item or a null Transport leaves nothing selected.